In the concentrate branch of the reference-value correction, the visual percent for each composition entry is scaled by a display factor that does not come from the formulas being processed. The factor should be derived from the main and found formulas, so visual concentrate percentages are correct for each formula pair.

Right now, when the concentrate branch recomputes reference values, it sums ReferenceIngoingWeightConcentrate and ReferenceVisualIngoingWeightConcentrate over foundFormula.Composition. For each entry, ReferencePercentConcentrate becomes its share of the first total, and ReferenceVisualPercentConcentrate becomes its share of the visual total multiplied by applyCompositionDisplayFactor. That multiplier is a value from the surrounding scope and is not worked out for this particular mainFormula/foundFormula pair, so the visual percentages can be scaled wrongly.

I'll get the factor from helper.ApplyCompositionDisplayFactor(mainFormula, foundFormula) and store it in a local variable before the ForEach, so it is computed once per found formula rather than once per composition entry. I still need to check that this method returns the numeric factor the multiplication expects and has no unwanted side effects. The divide-by-zero guard on the totals stays the same, and so does the non-visual percentage. A test should use formulas whose display factors differ and check that ReferenceVisualPercentConcentrate matches each entry's share of the visual total times that pair's factor, and that it is 0 when the visual total is zero.